The code that reads a printer's serial number over PJL keeps the raw reply in a variable called ret1. That name says nothing about what it holds, which makes the trimming logic harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

In this loop, the printer connection sends Command through PjlPostMessage and closes. The reply is stored in ret1, which is then reused for every trimming step. It finds the first "\r\n" with an ordinal IndexOf, removes everything before that position, strips all remaining CRLFs, and assigns the result to info.SerialNumber. The comment above already explains what the trimming does. The opaque name ret1 is what hides that the value is the PJL reply.

I'm renaming it to pjlReply at every use in this block and touching nothing else. The IndexOf, Remove and Replace calls, and the assignment, keep their exact arguments. The case the comment warns about, a reply with no CRLF, behaves the same as before. The variable is local, so nothing outside the block needs updating. Since behaviour is unchanged, a test only needs to confirm that the comment's sample reply still produces "ABC123" as the serial number.